When a player logs in after friends have sent them friend points, the game never shows the friend-history popup telling them how many points arrived while they were away. The login handler puts that amount straight into the player's FP field, so the popup that relies on it has nothing to show. Players should see that popup in the login sequence, after the login bonus and before the one-time item offer, showing the amount (for example "+20"). The lab tower tests should cover this and run against the local test server.

In TitleMain, the login handling writes the incoming fp value into um.userInfo.FP, next to setting the energy and BP timers and the account ID. That value is the friend points earned while the player was offline. Writing it into the live FP total is probably wrong in two ways: it replaces the real balance instead of adding to it, and the popup flow never learns that points arrived. The user manager already has friendAddPoint, which the friend-history popup probably reads to decide whether to queue itself and what to show. Storing fp there fixes the popup. I still need to check whether the real FP balance reaches userInfo.FP from somewhere else in the login data, so that dropping this assignment does not leave it unset.

For the test, the login popup scenario gets FpWhileAway = 20 on the prepared account. The popup queue should now hold three entries instead of two. After the login bonus is confirmed, popupHistoryFriend should be on top with lblFriendPoint reading "+20", and the one-time item popup should follow. This pins down both that the popup appears and where it falls in the order.

The InLab helper also needs to be independent of local settings. It now builds the ServerHost from default Options instead of Options.FromSettings(). It points MT2.Instance.serverInfo at the host's gateway port, patch URL and asset directory, and restores the saved serverInfo in the finally block so later tests are unaffected even if this one fails.